The Answer helper in the tray tests runs the same xdotool window search, for a window named exactly ChapChap, in two places: once to find the message box and once to check that it closed. Keep the search in one spot so both checks always look for the same window and a future edit cannot make them drift apart.

Right now Answer waits until xdotool finds a window matching ^ChapChap$ and keeps the first line as the box id. It then loops: it focuses that box, sends Return, sleeps 300 ms, and runs the identical search again to confirm the id is gone. The search command is written out twice. If anyone changes the title pattern in one place and not the other, the closed check could pass or hang for the wrong reason. I'll add a small local function, Boxes, that runs the search, and call it from both waits. A local function fits better than a class-level helper because only Answer uses it, and it reads more clearly than a stored string of arguments.

Behaviour stays the same. The first line is still taken as the box id. The empty-string test still guards the first wait, and the Contains check still decides when the box has closed. A test run should show Answer still dismissing the box as before.